Business transaction files in the Tendering area no longer compile once the CodeMadeSimple library reference goes away. Beyond the usings that break directly, bare names like BuyerDossier may now be ambiguous or resolve to the wrong type. The business-line transactions need to build cleanly again, with each such name referring to the marketplace tendering entity.

This file imports CodeMadeSimple.Extensions, and that namespace is being dropped from the project. Meanwhile its bare name BuyerDossier is probably now ambiguous. Other imported namespaces, such as the CategorizationSystem meta model or the CommonBusiness categories, may well declare a type with the same name. The file already handles exactly this kind of clash for CategorizationItem using using-aliases, so I'll follow that style. I'll remove the CodeMadeSimple import and alias BuyerDossier to AlneDex.Entities.Marketplace.Tendering.BuyerDossier. I won't fully qualify every use, because that would spread noise through the method bodies.

I still need to confirm that no extension method from CodeMadeSimple.Extensions is called anywhere in this file. If one is, the build will break and I'll need a local replacement. The same kind of alias is needed in the sibling transaction files, along with aliases for ProcedureInbox, RequestAmendment and ReplyAnalysis where those names clash. The check here is a clean compile, and a look that BuyerDossier still binds to the tendering entity.